In the calendar event editor, removing a group from the selected groups does not refresh what the view shows; the removed group still appears selected. Loading an existing event's groups may also update view-bound state off the UI thread. Both should update the view reliably.

When a group is removed, the code takes it out of SelectedGroups, clears Selected on the matching entry in Groups, and then assigns SelectedGroups to itself to force a refresh. The setter probably compares against the current value, and the same reference is passed back, so no change notification fires and the binding never re-reads the list. Raising the notification by hand would also work. I would rather assign a new ObservableRangeCollection built from the remaining items, because the reference then really changes and the normal setter path raises the notification. Groups.First still throws if the group is missing from Groups; that precondition is already noted in a comment and I am not changing it.

While an event loads, GetGroups is awaited with ConfigureAwait(false). The code after it reads Groups and EventModel.ForAllGroups and probably updates collections the view binds to, so it can end up running on a thread-pool thread. I will drop ConfigureAwait(false) so that code continues on the captured context. Tests should check that removing a group raises PropertyChanged for SelectedGroups, and that the new collection holds every item except the removed one.